The mount-skill test that checks whether a riding hero destroys a box assumes the box lies somewhere before x = 40. If the hero starts elsewhere, or the box is placed differently, the hero may never hit it and the test fails for no real reason. The test should not depend on those layout details.

Right now the test activates the skill, waits for `hero.mountCom` to appear, then waits up to 3000 ticks for the hero's x to pass 40. After that it expects the box to be destroyed or to have its `BoxCollider2D` disabled within 120 ticks. The value 40 is a magic number. It only works if the box really sits between the spawn point and x = 40, and nothing in this test guarantees that.

Once the mount is active, I will move the box to just ahead of the hero, at the hero's x plus 4, y 0.5 and z 0. Then I will wait until the hero's x is past the box's x. That ties the check to the real collision rather than to a fixed coordinate. The y value of 0.5 probably needs checking against the hero's height so the two actually overlap. The mount assertion and the destroy and collider checks stay as they are, and the test should still show that riding through the box removes it.